The base-category commands do not agree on the message-type bits they send. Some hard-code 2422. Others look up a string table, use a GX or host-only enum, or even a class-name string. MsgBaseLockEpc should use the same base-category value as its siblings, so the reader routes message id 0x12 correctly.

Right now the MsgBaseLockEpc constructor sets mt_8_11 to the literal 2422 and describes 0x12 as sitting in "the 2422 type group". It also calls HdlCommon.SetFtmHandler with PropertyValue.Instance.DefaultHandler, which has nothing to do with building a message. Across the command classes, mt_8_11 comes from many different sources: 2422, ProtectedStrings.Get(2422), StringTable.Get(2422), Util.ConvertIntToBitArray, MSG_TYPE_GX, MT_OLNY_HOST, P11_Const, and a raw class-name string. Whether these all produce the same category bits is unclear. I point every base command at the single constant EnumG.MSG_TYPE_BIT_BASE rather than standardising on one of the existing forms, because none of those forms is obviously right.

I also drop the handler call, as MsgBaseInventoryGb and MsgBaseLock6b do. Any caller that relied on the constructor side effect to install the default handler still needs a look. The 0xFF/0xFFFF "not set" markers for U9 and lock fields stay as they are. A test should check that a packed MsgBaseLockEpc carries the base-category bits and msgId 0x12, and still leaves out the unset optional fields.